Column ties laid by bar position do not wrap the bottom bars correctly in L columns of the LLeft180, LRight180 and LRight orientations. The tie leg ends up in the wrong place instead of sitting a tie radius plus bend radius outside the bars. Ties should hug those bars in every L orientation and in all three zone sets. Misplaced ties give wrong reinforcement in the model.

The column tie code gets its main-bar offsets from BeamMainReinforcementTool.GetMainBarDataByRowPos and returns them unchanged. The beam layout measures those offsets from the section's centre, but the ties of an L column are laid about its web's centre. For LLeft180 and LRight180 the two centres differ by half of Width minus WebWidth, so the ties miss the bars. I'll shift the offsets by that amount, with the sign set by which side the web sits on: towards -HandleDirect for LLeft180 and towards HandleDirect for LRight180. Other shapes keep a shift of zero. In the L branch of the tie builder, currentHandleDirect also takes _handleDirect as it is. For LRight that points the flange check the wrong way, so I'll negate it. The nearby comment about measuring from the web centre stays valid. I'll shift the offsets where they are returned rather than inside the beam tool, because the beam layout itself is correct for beams.

The test uses column_l.xml with three columns: LLeft180 and LRight180 with their webs, and LRight with its flange. It checks that 11 bars come out and that the bottom leg of bar 8's tie runs exactly a tie radius plus bend radius (0.015 + 0.06) outside bottom bars 1 and 2. For the LRight flange the leg has to span out to the farther bar.